The schematic editor's library usage dialog, which lists the places where a component type is used, does not work. It should list every matching component across all sheets, each together with the sheet it sits on. Printing the schematic also fails, because there is no print document to print with. Both should work again.

In ShowLibComponentUsage I flatten all sheets' Component collections, filter by CompType, and put the result directly into a List(Of clReferenzObject). The elements are the sheet's component objects, not reference objects, so this probably fails to compile or cast. Even where it did work, each entry would lose the sheet it came from, and the dialog needs that to point the user to the right sheet. The fix is to do the Where inside the SelectMany lambda, where tmpSheet is still in scope, and wrap each match as New clReferenzObject(rObject, tmpSheet). I'm assuming the constructor takes the component and the sheet. The early exit when the count is 0 stays as it is.

PrintDoc is declared WithEvents but never created, so it is Nothing, and the PrintPage handler can never run. Declaring it As New creates the document with the control and attaches the Handles clauses right away. I still need to check whether any code later reassigns PrintDoc. A test should use two sheets with the same component type and check that each entry carries its own sheet. It should also confirm that PrintDoc is not Nothing after construction.